Several local variables in the bull-select screen setup have names that describe the wrong thing. One is called a prefab but holds a scene instance. Two position vectors are called "layer one" and "layer two" when they track the names and descriptions layers. The name label instance is called ground decor. In the ride-start code, the object fetched from the bulls layer is called a bull instance, but it is the tile that contains the bull. Nearby ride code has the same kind of problem. These names mislead anyone reading the code. The variables should be named for what they hold, with behaviour left exactly as it is.

The setup code loads two things from Resources. The ground tile is only loaded, so groundTilePrefab really is a prefab and its name is fine. The background tile is loaded and instantiated in the same expression, yet it is stored in backgroundTilePrefab. Later the code calls GetComponent<MeshRenderer>() on that variable and changes its material's mainTextureScale. A reader could easily think the prefab asset is being edited, when it is actually the scene copy that _backgroundTile wraps. Renaming it backgroundTileInstance matches what Instantiate returns and makes the material edit clearly local to the scene.

In the per-bull loop, layerOnePos and layerTwoPos are the running offsets for the names layer and the descriptions layer. One advances by groundTileWidth * NAMES_LAYER_SPEED and the other by groundTileWidth * 2. The comments beside them already speak of names and descriptions, so namesLayerPos and descriptionsLayerPos let the code agree with its own comments.

groundDecorInstance is instantiated from namesLayerTemplate. Its "name" and "name_shadow" TextMesh children are set, and it is hidden when the bull is locked. Nothing about it is ground decor, so nameInstance it becomes, alongside the existing descriptionInstance.

In the ride-start path, _bullsLayer.Find(bullID) returns a child that itself contains "Bull Holder/" + bullID. So it is the container tile, not the bull. The actual bull is the object found two levels down, under "Bull Holder", which is already called bull. Having both bullInstance and bull is confusing. The lookup suggests the child is probably the ground tile instance created during setup and parented under _bullsLayer, so I am naming it groundTile. I want to confirm that parenting in the loop before settling on the name. I also want to check that groundTile, nameInstance and the other new names do not collide with existing locals or fields in their scopes.

I am keeping this to renames of locals only. The code hints at larger clean-ups, such as pulling the per-bull name and description construction into helpers, or giving the factor of 2 a named constant like NAMES_LAYER_SPEED. Mixing those into a naming pass would make it harder to confirm that nothing changed. The string arguments to Find, the GameObject names assigned from bullID, the spacing arithmetic, and the destruction of the two templates all stay as they are. Because these are method locals, no serialized Unity fields or inspector references are affected. The same reasoning covers the related ride files. There, riderRoot actually points at Rider_Body, lefties is reused for both the left and right SpurFX objects, and roundThreeScore is really the sum of all three rounds' riderPoints. Those become riderBody, spurFX and matchScore.

Since behaviour must not change, the check is that everything compiles and the bull-select screen looks and acts the same. Name labels should sit at the same offsets, descriptions at two tile widths apart, and locked bulls should still hide their lighting, name, description and prize label. The background should still stretch to instancePos.x with its texture tiling scaled to match. Starting a ride should still find the bull under its holder and pass it to the loading screen.